The employee update service reuses its state across requests. A request that has no employee ID currently inherits the ID and update type from the request before it, so it gets written against the wrong employee. Such a request should be refused and write nothing.

The handler keeps per-request state in fields that live as long as the service. EmployeeColumnInfoList is already cleared at the start of each parse, and a comment says that is done because the dictionary is reused. EmployeeID and UpdateType are never reset, though. An AddEmployee carrying Id 4712 followed by an EditEmployee with no Id probably leaves EmployeeID at "4712", so the second call passes validation and appends a record for the wrong employee. I will reset both fields to string.Empty right beside the existing Clear(). Building a fresh handler for each request would also fix it, but the code is clearly designed for reuse, and resetting the fields next to the dictionary clear keeps all per-request initialisation in one place.

I still need to confirm that the missing-ID check treats an empty string as absent. The reported EmployeeID on refusal should come out as 0. The test sends a valid add and then an edit without an Id on the same service. It asserts that the first call succeeds and the second fails with EmployeeID 0. It also asserts that the transaction file grows by exactly one record, before + 13 + 606, which proves the refused call wrote nothing.